The method that builds the LAN branch of the interface tree stores each Ethernet endpoint in a local variable named `him`. The name says nothing about what it holds and reads like a pronoun. Please give it a name that plainly marks it as the LAN endpoint. The aim is readability only: nothing about the tree, the default endpoint or the listed entries should change.

The method creates a TreeNode labelled with HInterfaces.LAN and declares a single MivomexIO_Ethernet local. Under AutoScan or FromFileAndAutoScan it fills that local with a default endpoint when UserInterfacesLAN is empty. The default reads the MIVOMEX_LAN_IP environment variable, falls back to "192.168.0.2" and uses port 50000. In the file-based states the same local takes each entry cast from UserInterfacesLAN, which then becomes the Tag of a new "LAN" child node. The only problem is the name `him`, which hides that this is the LAN endpoint in both uses. I rename it to `lan`, which matches the interface it represents and the child node text.

I could split it into two locals scoped to each block, but that goes beyond a rename. Keeping one declaration keeps the change minimal, so I touch only the declaration and its uses. The local is method-scoped, so nothing outside needs updating, though I should still check that no other variable named `lan` in this method's scope collides. Behaviour stays identical. Existing tests that check the default endpoint and the node Tags should pass unchanged.